Ported code, probably from the Temu message handling (029's DealTemuMessageHelper), marks a newly created Temu parcel's and stock-out order's print status as "disable", meaning not yet printed. The PrintStatus enum has no such name, so that code cannot compile against it. The name should resolve to the existing not-printed value.

PrintStatus is a byte enum mirroring dbo.PrintStatus. Its doc comment says printing sets 3, and several aliases already mean "not printed yet" and all map to 1: WaitPrint, 未打印, UnPrint and Normal. Normal is the last member and has no trailing comma. Another file is adding an alias so that CommonStatus means PrintStatus. The ported Temu code probably writes CommonStatus.disable, and that name does not resolve today. DealTemuMessageHelper uses it for a new parcel and a new stock-out order. Neither is printed yet, so its meaning matches the other aliases.

I will add disable = 1 after Normal, with a comma, and add a sentence to the summary comment. I will not rewrite the callers to use WaitPrint, because keeping the ported names lets the Temu code match what it came from. I keep the lowercase spelling because callers must write that exact name. Because the member shares 1 with the other not-printed names, the enum's ToString for that value stays ambiguous, as it already is. A test should assert that (byte)PrintStatus.disable is 1 and equals WaitPrint. It should also check that a new Temu parcel and stock-out order persist 1.